Asymmetric simple constraints put nodes in the wrong place. Page code writes the other node's side first and this node's side second, so a call meant to put a label's top 5 under a title's bottom instead ties the label's bottom to the title's top. The X and Y simple-constraint calls should read the way the pages already write them, and the doc comment should say so with an example.

Today AddSimpleConstraintX and AddSimpleConstraintY take (size, relativeTo, side, relativeSide, offset, scaleControl) and hand side and relativeSide to MakeSimple in that order. Pages write the other node's side first, so a call like (h, title, Bottom, Top, -5) is read as "my Bottom at the title's Top", which is the opposite of what the author meant. Calls that pair a side with itself, such as centre to centre or top to top, come out the same in either order, which is probably why the mismatch went unnoticed. The mixed ones are the calls that break.

The cheapest fix that matches existing usage is to swap the two parameter names in both signatures and keep the MakeSimple call as it is. The page calls then mean what they say. Rewriting every page would also work, but it is more churn and goes against how people already read the API. The swap is silent for any caller that wrote the old order on purpose, so those calls need a check. The framework test's badge, which sits to the right of the dialog, has to become (dialog, Right, Left, 10) to keep its layout. A test should pin down one asymmetric case: the badge's left edge sits 10 past the dialog's right edge.